The Android project no longer compiles against the current shared libraries. `FormsHelperMethods` is now a type whose nested members are meant to be imported statically, not a namespace. `CartService.GetCartDetailCached` no longer takes a `checkDlvPassOrder` argument. Several tab, status and payment enum members have been renamed. The `APIConstants` namespace is imported in this product-strip adapter, and that import should go.

The app code needs to be brought back in line with those APIs so the Android build succeeds again. Cart loading, quick-add and the product detail screen should keep working exactly as they do now.

In this product-strip adapter, `LoadCart` fetches the cart through `CartService.Instance.GetCartDetailCached(checkDlvPassOrder: false)`. So do the quick-add path, `QuickDecrementFromCart` and `QuickIncrementCart`. Tapping a product, when the PDP isn't already open and we're not in bundle mode, calls `FormsHelperMethods.FormsHelper.ShowPDP(product,0,false,null,false)`. The file imports `SharedForms.Interfaces.FormsHelperMethods` as an ordinary namespace, and it also imports `APIConstants`.

The shared layer has moved. `FormsHelperMethods` is now meant to be brought in with `using static`, so that `FormsHelper` is reachable directly as a nested member. The cached cart call also dropped the named argument. I'll make all four cart calls parameterless. I'll also switch the import to `using static` and shorten the PDP call to `FormsHelper.ShowPDP`, keeping the same positional arguments. I'm assuming the default of the cached call behaves like the old `false`, and I should confirm that on the service side.

I'm dropping `APIConstants` and need to confirm nothing in this file still depends on it. A full namespace-qualified path would also work instead of the static import. I prefer the static import because every sibling file is changing the same way, and a single style keeps it consistent.

The other Android files need the same import change. Some also need enum renames, such as `GlobalTabSection.Bag`, `Home`, `Shop` and `MyStore`, `ResponseStatus.SUCCESS` and `PaymentMethodSource.User`. A few need other fixes: `ShowPDP` loses `addingToMyItems`, and `CartAdapter` now takes `isCalledfromOrder`. Each mapped tab should still land on the screen users expect, which is worth checking by hand.

For tests, I'd check that quick-add increment and decrement still compute quantities from fresh cart data. Tapping a product should open the PDP only when `isPDPOpen` is false, the product isn't null, and bundle mode is off. Most importantly, the project should compile.